The navigation helpers in OutputGoToPlace dispatch on function IDs through a local copy named `num` (and `num2` in one branch). These names say nothing about what the value is. Readers of JumpShop, JumpRelicFuBen, JumptoOther and the matching not-open-tips switch have to trace each value back to its parameter to see that it is a shop, relic-dungeon or other function ID. I want these locals to have names that describe their role, so the branching logic reads clearly. Jump targets and tip messages must behave exactly as before.

Right now each jump helper copies its parameter into a local called `num` and branches on it. JumpShop checks for 3, 34, 43, 50 and 62, and 62 goes to WindowSourceType.HappyShop. JumptoOther checks 14 and 19, and 19 goes to StarSystem. JumpRelicFuBen uses nested switches where 55 goes to TrinityGhostRoom, 61 to FightingMonster and 65 to MayaLandDreamlandFuben. Further down, in the method that builds "not open" tips, case 1 repeats the shop chain with another `num`, and case 8 repeats the relic switch with `num2`, mapping the same IDs to EFunctions such as HAPPY_SHOP, PHANTOM, MONSTER and MAYACRAZY. It is unclear why the copies exist at all, but the generic names hide the fact that these are the same ID families in both places.

The need is readability. The logic is fine. I'll rename by role: `shopFunctionId` for the shop chains, `relicFunctionId` for the relic switches, and `otherFunctionId` in JumptoOther. I'll use the same name for the same family in both the jump method and the tips method. That makes the parallel between them obvious, which helps anyone adding a new ID to keep the two in step.

I could drop the local entirely and branch directly on the parameter. I could also flatten the nested switches into one switch, or add named constants for 3, 34, 62 and the rest. All of those are reasonable follow-ups, but they touch control flow or introduce new identifiers, and each needs its own review. A pure rename carries essentially no behavioural risk, so I'm keeping this change to that. The `num2` in the tips method was distinct from `num` even though the two sit in separate case blocks of the same switch. Each case uses its own braced block, so giving them distinct descriptive names causes no scope clash.

For edge cases, I need to make sure every comparison and every nested `switch (...)` is renamed consistently. A missed occurrence inside the nested defaults would either fail to compile or, worse, bind to some other variable of the same name if one existed in an enclosing scope. I'll check that no outer variable called `shopFunctionId` or `relicFunctionId` already exists in the tips method, since that would conflict with the new block-scoped locals. Other files may also be getting similar renames, and they should follow the same naming scheme.

A test, if any exists for this class, should pin down that each ID still maps to the same window. For example, 62 should still go to HappyShop, 19 to StarSystem, and 55, 61 and 65 to their dungeon windows. It should also check that the tips lookup returns the tip for the same EFunctions value as before. Mostly, a clean compile plus a quick manual jump through a shop and a relic entry should confirm nothing shifted.